The project doesn't build. Several partial MainWindow files each declare their own Sav_StudioSetPara, MaxPNameLen, PresetToneTable and UserToneTable, and some also redeclare combo boxes. The compiler reports these as duplicate members. MainWindow should build cleanly, with each shared member declared once.

MainWindow is split across many partial class files, one per part or pair of parts. Almost every one of them opens by declaring Sav_StudioSetPara, the MaxPNameLen constant and the two static tone tables. A partial class merges into one type, so these all collide. The same goes for the hand-written internal ComboBox fields such as ToneTypeComboBox and PartView_Bank07ComboBox. Those probably already come from the XAML-generated code, and even if they don't, several files repeat the same ones. In this file I'm removing the four duplicates along with the unused using static imports of SupportingFunction and CsvFileIo. The method bodies stay as they are.

The shared members still need exactly one owner. I need to confirm that some file keeps a single declaration of each. Some copies initialise Sav_StudioSetPara with new StudioSetPara() and others don't, so the survivor should keep the initialiser or the field may be null at first use. I also need to check that nothing here used members from the removed static imports without qualifying them. The test is a clean build, followed by a quick bank change on a part to make sure the tone list still fills.